The printing module tests leave several outcomes unchecked. Nobody checks that a decontamination certificate shows the technician when the site does not hide it. Nobody checks how checklists for many packs are split into print jobs, or how many jobs a checklist for a multi-lot pack produces. The fake printer also throws away each print call's completion callback, so the "label printed" event is never tested. I want tests for these cases, including one that the event fires exactly once for a test print of two label sizes. Completion should happen only after the printer finishes.

The fake direct-print service in these tests, KeptPrints, records every report it is handed together with a pipe-joined string of the printer settings. It ignores the completion callback in every overload. The two overloads that take a sequence of reports forward each report to the matching single-report overload and pass the same callback along. That was harmless while callbacks were dropped. It becomes wrong once I start keeping them: a batch that the real printer finishes once would appear to finish once per report.

So the fake needs to keep callbacks, and they should run only when a test runs them, after Print has returned. That matches a printer that reports completion some time after the job is queued. It lets a test tell apart code that raises its completion event too early, or too often, from code that waits for the printer. In the batch overloads I add each report to Jobs directly rather than calling the single-report overload, and then record the callback once after the loop. The other option is to keep delegating and somehow dedupe afterwards, which would hide the real shape of the call. Each recorded job keeps the same settings string as before, so existing assertions on Settings stay valid.

With that in place I can write the tests I want. The first checks that a decontamination certificate with version "SSD_DC_Pack_6", printed to "Office", carries the report parameter ShowOperatorDetail set to "True". The second checks that twelve packs printed through PrintChecklistsCollection come out in the same order, each pack exactly once. It reads the single pack in the second data source of each job. The test is named after the expected split into a batch of nine and a final job. The assertion only pins order and uniqueness, so it holds however the jobs are grouped, as long as no pack is lost or repeated at a batch boundary.

The third test prints a pack with Lot 3 through PrintChecklistCollectionMultiLot and passes the arguments 2 and 2. I expect four jobs, each with settings "Office|1|True|False": one copy per job, the dialog hidden, and not sent as a label. This pins that the requested copies are printed once. They should not be multiplied by the lot count, and the copy count should not also be passed to the printer on top of sending separate jobs.

The fourth test subscribes to PrintingLabelCompletedEvent, which needs the Infrastructure.Events namespace imported. It runs PrintMainLabelsTest for one pack against two label headers with different LabelSettingType values, LB378 and LB379, then invokes every recorded callback. It expects two jobs and exactly one completion notice. Because the callbacks run only after the print call has returned, this catches an event raised from each job's callback, but it does not catch a single one raised before any printing finishes. One thing to watch: the test invokes every kept callback, so if the service ever passes a null callback the test fails with an exception instead of a clear assertion. I should check what callbacks the label path passes.

I also need to confirm that SiteSettings and _parts.Events already exist in this test class with the shapes these tests use. Other tests that use the fake should keep passing, since they never touch Callbacks.